The default for the kanten display order is set with a bare literal 1 in the settings controls, and the report code compares against 1 too. The meaning is unclear and the places can drift apart. The default should read as "test (input) order" by name everywhere it is used.

In this control's default-settings block, KantenDispOrder is set to the literal 1. Next to it, CursorMove already uses (int)CURSOR_MOVE.RIGHT. The report code decides whether to sort KantenData by TEST_ORDERNO by checking setting.KantenDispOrder == 1, and its comment calls this the input-kanten order. Nothing ties the literal to that meaning, so the setter and the reader only agree by coincidence. I want a KANTEN_ORDER enum whose TEST_ORDER member stands for that value, and I use it cast to int in this control, in the sibling settings control (which also still has CursorMove = 1) and in the report comparison.

The property stays an int. Changing its type would reach persisted settings and other callers, so I keep the cast, just as CursorMove does. TEST_ORDER must equal 1 so that stored settings and existing behaviour stay the same. A test should check that the defaults still produce TEST_ORDERNO ordering in the report. Other places that compare KantenDispOrder with a literal probably exist and still need a search.